The Paint handlers in the CommonMessageForms dialogs each draw the same two-tone separator above the buttons. Each one names its brushes and pens differently, as solidBrush1/pen1, drawfont1_1, bb/pp, sbr/pen, or blueBrush1/LightPen1. Several of these names are wrong or meaningless: there is a "blue" brush that is grey, and a "font" that is a brush. I want consistent names that say which pen draws the dark line and which draws the light one, so the handlers are easier to read and compare.

In PasswordInputForm_Paint the handler builds two brushes, one from Color.FromArgb(179, 178, 178) and one from Color.FromArgb(220, 220, 220), and a pen from each. It draws the darker line at Height - 41 and the lighter one at Height - 40, from x 10 to Width - 10, then disposes the Graphics, the pens and the brushes. The names solidBrush1, pen1, solidBrush2 and pen2 say nothing about which line is which. The sibling forms use drawfont1_1, bb/pp, sbr/pen and blueBrush1/LightPen1 for the same thing, and "blue" and "Light" describe the dark grey wrongly. I'll use darkBrush/darkPen and lightBrush/lightPen everywhere.

I'm keeping this a pure rename. Pulling the separator into a shared helper, or switching to e.Graphics and using blocks, is tempting because the handlers are near-identical. That would change behaviour and the dispose order, though, and TwoBtnForm and FilePathForm also do layout work in their Paint handlers. Every use and Dispose call of each variable has to be renamed, or it won't compile. The other forms in the namespace probably need the same pass too. Nothing observable changes, so a build plus a visual check of the separator is enough.